A blocking panel in Studio cuts the user off from the rest of the UI the whole time it is open. Some panels need to let the user reach the rest of the UI, for example to look at the scene, and then block again, without closing and reopening.

Right now the static check loops over s_panels. It reports a block if any panel is non-null, visible and returns true from IsBlocking. IsBlocking is a virtual, read-only property that defaults to false, so each panel's blocking is fixed by its type. A panel cannot drop the block for a moment. Changing IsBlocking into a settable property would touch every override. Instead I'll add a nullable _isBlockingSwitched field. While it is null the check uses IsBlocking as before. Protected ConvertToNonBlocking and ConvertToBlocking set the field, and the check reads it first, falling back to IsBlocking when it is null.

One edge case: once switched, the override stays in force. A reopened panel keeps its last setting unless a subclass resets it. Whether closing should clear it probably needs a look. I'm also adding a protected PanelTransform, which falls back to gameObject when panelContainer is null, so subclasses can move what is shown. A test should check three things. A blocking panel stops blocking after ConvertToNonBlocking. It blocks again after ConvertToBlocking. A panel never switched still follows IsBlocking.